The sheet JSON reader has no model for two records it meets. One is a file attached to a cell, kept as content type, name and data URL under the short keys f, e and d. The other is a timeline cache's time period, with start and end dates under c and d. Without these, such attachments and timeline periods cannot be read from workbook JSON, so they are lost.

The readers map the JSON's terse property names onto plain data classes. I want two small holders that follow that shape. AttachmentData2 goes in GrapeCity.Documents.Excel and carries Type, Name and DataUrl. TimePeriod2 goes in GrapeCity.Documents.Excel.AutoIo.TimelineCache and carries StartDate and EndDate. The schema's letter keys become properties that pass straight through to the readable ones, so the deserializer can bind by key while the rest of the code uses real names. I keep the dates as strings in the "yyyy-MM-ddTHH:mm:ss" form they are written in, rather than parsing them here. That leaves round-tripping exact, and conversion can happen where they are used.

Both classes use d for different meanings, which is fine because they are separate types. Separately, the Newtonsoft global aliases are moving to a file of their own, which adds JsonTokenStream. Tests should check that f/e/d bind to the attachment fields and c/d to the period dates, and that a missing key leaves the field null.